Two bugs in the DLF logger code. First, the zoomed time range worked out from the graph's zoom position starts one sample interval too early, so the ZoomStart/ZoomEnd times do not match the points the user actually zoomed to. Second, saving logger data over an existing, larger file leaves old bytes at the end, which corrupts the output. Both should give exact results.

ZoomStart is computed as _start plus (dlfb.dlfGraph.ZoomHPos - 2) sample intervals, and ZoomEnd adds (ZoomPoints - 1) intervals to that. If ZoomHPos is a 1-based position into the readings, the reading at position N is offset by N - 1 intervals from FirstReadingUTC, so subtracting 2 puts the window one sample too early. It should use ZoomHPos - 1 and leave the ZoomEnd arithmetic alone. I should confirm how ZoomHPos is counted in the graph control and whether any other caller does the same sum with the same off-by-one. A test should fix a known ZoomHPos and check that ZoomStart equals the timestamp of that reading.

The writer opens the file with FileMode.OpenOrCreate, which writes from offset zero but never truncates. The existing comment claims this is fine because exactly bytecount bytes are written, but that is only true when the old file is not longer. FileMode.Create truncates, so the file ends up exactly the length of the buffer. I prefer that to calling SetLength by hand. The comment needs rewriting to match. A test should write over a longer file and check the resulting length and contents.